The repository fails outside the one packaged Windows install. It finds its default files by cutting up the app data path and splicing in a hard-coded package folder name. It also breaks against the reworked settings classes. The defaults should be found relative to the data root the repository is started with. That way the repository works on any platform and in tests run from a temp folder, and saved settings and the default-file fallback load correctly there.

Right now the repository builds the default-files folder from Xamarin.Essentials.FileSystem.AppDataDirectory. It replaces "6" with "2", truncates the string at index 36, then appends a platform id and a fixed UWP package directory. That only works for one exact path layout. Under any other root, such as a temp directory handed to Init from a test, it points somewhere meaningless or throws on Remove. The repository is already given _pathRootDataDirectory, so I'll take its parent directory and combine it with "defaultfiles". The defaults then sit beside the data folder. The platformId switch above probably becomes unused and needs a look. I'm choosing this over keeping the AppDataDirectory derivation because a test needs to put both folders under its own root.

The settings classes now hold their values through base constructors and string storage. So the StoveParameters getter needs adjusting. It should compare StoveHasBoost against true.ToString() rather than the literal "true", so it matches how booleans are written. It should also use Altitude.Meters, which resolves the automatic case to the measured altitude instead of parsing. I'm also aliasing StoveKind to the settings type so it isn't confused with the ComfortControl enum. Custom parameters should record the key's UnitIdentification instead of Type. Tests should pin down three things. Values changed in one start are read back by a fresh load with the same root. Untouched defaults such as StoveLevels "10" survive. A settings file containing "null" falls back to the defaults folder next to the data folder.